When the supplier list is rebuilt, the loop that re-selects saved suppliers copies each loop item into an extra local before matching it by SupId. The copy adds noise without purpose. The matching should read directly, with saved suppliers re-selected exactly as they are now.

Today the loop over _supplierPreferences.Preference.SelectedSuppliers assigns each item to supplierForSelect. It then uses that copy inside the FirstOrDefault lambda, which compares SupId against the hidden suppIdColumn value of each node. The copy looks like the old guard against closures capturing a shared foreach variable. That guard is not needed here. FirstOrDefault runs eagerly inside the same iteration, so the lambda never outlives the item it reads. Current C# also gives foreach a fresh variable on every pass. So I can use item.SupId directly and drop the local.

Nothing else in the block changes. A node that matches still gets CFieldSupplierEnabled set to true, and a saved supplier with no row is still skipped. A similar one-use temporary around SupplierItems elsewhere can be inlined in the same spirit. A test should check that saved suppliers are re-enabled by SupId after a rebuild, and that a saved supplier with no matching row is skipped.